In the filter rule builder, the integer branch stores the parsed value in a variable called `mantissa`. The value is just a plain integer compared against a parameter, not a mantissa, so the name misleads anyone reading or changing the rule code. Rename it to something accurate so the intent is clear. The filter rules themselves must behave exactly as they do today.

In the "integer" case, the code parses `n.Text` with `int.Parse` using `NumberStyles.Integer` and the invariant culture. It then passes the result to one of the `ParameterFilterRuleFactory` methods according to `n.Op`: equals, notEquals, greater, greaterOrEqual, less or lessOrEqual. Any other operator still throws the bilingual `FormatException`. Calling that integer `mantissa` suggests floating-point decomposition, which has nothing to do with this code. The name is probably a slip, made more confusing because the "double" branch sits right next to it. I'll rename it to `number` in the declaration and in all six factory calls. I'm keeping the variable rather than inlining the parse, because one parse shared by every operator reads better than repeating it six times. The change is only a rename. Parsing, culture handling, the operator set and the error text stay the same.

The same clean-up is going on across the project: `banner` becomes `keyPrefix` in the view colour code, `src0`/`s0`/`id`/`en` get clearer names in the sheet duplication code, and `out_` becomes `sb` in model health. So this fits a broader naming pass rather than a fix. Since C# scopes a `case` variable to the whole switch block, I should check that `number` doesn't clash with another local in the surrounding switch. A quick check is that integer rules built from values like "5" with each operator produce the same rules as before. A full build is the main guard here.